The on-screen steering wheel does not follow the car's steering properly. Its rotation is smoothed from the rotation of the object the script sits on, not from the wheel sprite's own current rotation. The result is that the sprite jumps or hovers near a fixed pose instead of easing toward twice the front wheel's steer angle. It should turn smoothly with the car's steering in every mode it supports.

Each branch in Rudder builds a target rotation of -2 times wheelData[0].steerAngle around z. That covers the plain Car case, and GS.carController when either carDummy or car is active. Each branch then slerps toward that target, but the start value is transform.rotation, which is the rotation of the object holding the script, not rudder.transform.rotation. Unless rudder is that same object, the start value probably never changes. Each frame then lands only a small fraction of the way from that fixed start toward the target. The sprite never builds up toward the steer angle and never eases back. The smoothing only makes sense as a per-frame lerp if it starts from where the sprite currently is.

The fix is to slerp from rudder.transform.rotation in all three places, keeping target, smooth and the order of the branches unchanged. The GS branch still overwrites the Car result in the same frame. The touch-axis buttons are being changed alongside this so that held presses keep steering and release recenters. A check should confirm that holding steer turns the sprite steadily toward -2×steerAngle, and that letting go returns it smoothly to zero.